The integer-position getter on IdPosStruct is spelled getPostInt. Everywhere else in the project the same concept is getPosInt. ObjBasicScript and the group-parsing types already use getPosInt, while IdPosStruct's setter is setPosInt. Because of the typo, callers write getPosInt on one object and getPostInt on the next, sometimes in the same expression. That invites mistakes and makes the code harder to read. I want the accessor named consistently as getPosInt, with all callers updated and behaviour left as it is.

This container class encodes an IdPosStruct as a single long: the id times the product of the map dimensions, plus x times Y*Z, plus y times Z, plus z. That encoding is computed three times, in addElement, RemoveElement and contient, and each time it reads the integer position through getPostInt. Across the project the integer position is otherwise reached with getPosInt. ObjBasicScript exposes getPosInt, IdPosStruct's own setter is setPosInt, and at least one call site builds an IdPosStruct from ipsParRapp.getPosInt(). The "Post" spelling looks like a slip in IdPosStruct's getter that the call sites copied. The need is a consistent name, not different behaviour.

I'll rename the getter on IdPosStruct itself rather than add a getPosInt alias next to getPostInt. An alias would leave both spellings in use, and the mixed usage is the problem. Because the old name goes away, every caller has to move in the same change, or the build breaks. That covers this container's three encodings and Affiche and comparerIdPos in the utilities. It also covers the highlight check and setIpsHighl in ConstructMod, several position computations in ObjBasicScript, and the group and micro-cube lookups in the Jeu namespace. Further files probably reference it too, so I'll search the whole project for getPostInt and leave none behind. The compiler will flag any I miss.

The three encodings in this file must stay identical to each other. RemoveElement and contient only work if they reproduce exactly the value addElement stored. The cast to long on the id product also has to remain, or large maps could wrap. In each copy I am only swapping the accessor name. A useful test adds an element, confirms contient returns true, removes it, and confirms contient returns false. It should also check that comparerIdPos still matches on id and integer position.